When I click Get on the TCP/IP settings tab and the reader has no TCP/IP block, it answers with an empty reply and the tab says "Set succeed!", though nothing was set. The success message should appear only after an actual Set.

Right now ParseRsp treats any TCPIP reply with Length == 0 and an OK type as the answer to a Set, and writes "Set succeed!" to lblState. A reader without the TCP/IP block sends the same empty reply to a Get, so the Get path misreports. The packet alone does not say which request it answers. So I'll have the Set handler raise a flag just before ADCommand.Send. ParseRsp reads that flag into a local and clears it on every TCPIP reply, failures included, so a stale flag can't reach a later Get. The empty-reply branch then shows "Set succeed!" only when the reply came from a Set. The Failed! path and the full-length parse stay as they are.

For tests, the existing Set/Get round trip should also assert "Set succeed!" after Set. A new test connects reader "A", clicks Get, and waits for the empty ">> CC 01 00 B9 00 00" reply to be counted. It then checks that lblState stays empty.